In RandomSounds, the field that holds the player's transform is called `thing`. That name says nothing about what it holds, which is the camera's parent, the root that ambient and hallucination sounds are placed around. Readers have to trace it back to Awake to understand it. Give it a name that says what it is, with no change to behaviour. This belongs to a wider cleanup of unclear names across the scripts.

At present `thing` is set in Awake to `Camera.main.transform.parent`. Awake also uses it to find the player's `Life` through GetComponentInChildren. GoPlay and CrazySounds then use it as the centre of a random point within a 60-unit sphere. That only works because the source detaches itself with `transform.parent = null`, so positions are in world space. The field really holds the player's root transform, so I'll call it `playerRoot`. I'm not choosing `player` because that name is already taken by the `Life` reference.

This is a plain rename of a private field, so nothing outside the class can depend on it. I'll change the declaration and every place that uses it: Awake, GoPlay and CrazySounds. Unity does not serialize private fields unless they are marked to be, so scenes and prefabs should not lose any data. I'll leave `playerRoot.transform.position` exactly as it is. The extra `.transform` is redundant, but touching it would go beyond a rename. There is no behaviour to test beyond checking that it compiles. A quick play session should confirm that sounds still spawn near the player and that `player` still resolves.